The PIR130 sensor gets a PIR tab in the lighting/sensor controller dialog. Right now the utility cannot read or change the sensor's own settings: detection sensitivity, luminance level, relay on-time and whether the buzzer sounds. The tab should show the current value of each setting when it opens and write a new one when the user picks it. The values should line up with the choices in the tab's lists. Without this, users have to configure the sensor some other way, and the new tab is of little use.

This file wraps DCON commands for the modules. Each helper builds a string from "~", the address from Protocol.AA(io) and a command letter, then sends it through Protocol.Dcon or Protocol.DconData. The helper just before the end sends "~AAC" plus 1 or 0 with _SR_SET_. Nothing here talks to a PIR sensor. The new PIR control that the dialog builds for PIR130 needs a get and a set for four settings, so that is the gap.

I am defining the wire format myself: "~AAPn" reads a setting and "~AAPn" followed by two hex digits writes one. n is S for sensitivity (0..9), L for luminance (0..4), D for relay on-time (0..15) and B for the buzzer (0 or 1). The values are the indexes of the control's lists, so the UI can use them directly with no mapping. Since all four settings differ only in the letter, I will write one private reader and one private writer that take the letter. The eight public methods are then one-liners.

The public names are not consistent: Get_PIR_Sensitivity and Set_PIR_Sensitivity have an underscore after Get and Set, the other three pairs do not. That is probably what the PIR control calls, and I need to check those call sites before settling on the names. The reader asks DconData for the reply data. If the data is shorter than two characters it returns ERR_CommResponseLengthError. Otherwise it parses only the first two characters as hex. The writer casts the value to a byte before formatting it with "X2", so it always sends two digits. It does not check the ranges itself and relies on the lists to bound the value. The writer goes through Dcon with _SR_QUERY_ rather than _SR_SET_, and I still need to confirm that Dcon treats that reply type correctly for a set.

Other pieces come with this: AI alarm wrappers, including a high-alarm reader for the sensor's light level, and the frm_LC dialog that adds the PIR tab only for PIR130. A test should check the exact command string for each letter, for example that D with 15 sends "P" "D" "0F" after the address. It should also check that a reply of "07" reads back as 7, and that a one-character reply gives the length error.